Some local variable names in GamePanel are misleading. The loop that builds the rank entries holds each new RankItem in a variable called mChangeitem. The bubble sort over AIList swaps elements through a variable named Test, which is declared on one line and assigned on the next. Both names should say what the value actually is, so the code reads clearly. Behaviour must not change.

In the rank list setup, the loop runs three times. Each pass instantiates RankObj under its parent, names it "Item" plus the index, and gets or adds a RankItem. It then activates the item, adds it to RankList and calls setID(i+1). The local that holds the component is called mChangeitem, which suggests something about "change" that has nothing to do with ranking. I'm renaming it to mRankItem to match its type and the list it feeds. Later, the sort over ZaltarioPlayerMangen.Instance.AIList compares the DisRecord.Dis values of neighbouring elements. When the left one is greater, it swaps them through a variable called Test. That reads like leftover debugging, so I'll call it temp and declare and initialise it in one statement.

This is a pure rename inside method scope. Both variables are locals, so nothing outside these methods refers to them, and no other file needs touching. The swap order, the comparison direction and the setID numbering all stay exactly as they are. A quick check after the change is that RankList still holds three active items with IDs 1 to 3, and that AIList still ends up in ascending order of Dis.